When an operator opens the fingerprint acquisition dialog and then cancels it, the operator is marked as having no stored fingerprint, even if a print was already on file. Cancelling should leave the existing fingerprint status untouched, so the operator's enrolled print is not misreported.

Right now the code assigns ContextOperator.HasStoredFingerprint directly from the result of acquirePrintDialog.ShowDialog() == true. ShowDialog returns bool?, so a cancel (false) or a closed dialog (null) both set the flag to false. The comment even says cancelling clears the flag when a print existed before. That is wrong: cancelling acquisition only means no new print was captured, and it says nothing about a print already stored for LinkId/BaseId.

I'll only write the flag when the dialog returns true, and otherwise leave it alone, updating the comment to match. I'm not flipping the flag to false anywhere else here. A deletion path would be the place for that, and it probably still needs a look. The DriverFailure check after the dialog stays as is. A test should pin down three cases: a prior true flag followed by a cancel stays true, a prior false flag followed by a cancel stays false, and a successful acquisition sets it to true.